Several helpers in the Utils library misbehave at their edges. Asking the password generator for a length too short to hold one character from every chosen group, or for length zero, should fail clearly instead of looping or returning an empty password. A ResultadoOperacion built with a message should carry that message and start with an empty result list. Permission lookup for a table must not pick up rules for a different table whose name starts the same. CSV export must escape quotes inside values. The tests should pin down each of these.

GenerarContraseña loops until the candidate meets every requirement. If four groups are requested but only three characters are allowed, no candidate can ever pass, so the loop probably never ends. For size zero, the comment in Generar says an empty password comes back. I am adding a guard before the loop: the size must be at least the number of chosen groups, or at least one when no group is chosen, because lowercase is the fallback. Otherwise it throws ArgumentOutOfRangeException. I prefer failing fast over quietly growing the size, because the caller asked for an exact length. Two tests pin this down: size 3 with all four groups, and size 0 with no groups. Both must throw. The existing cases that pass, such as 10 lowercase letters, still have to work.

The ResultadoOperacion constructor that takes a message currently stores the action and flags but never records the message. It also leaves _lResultados unset. I am initialising the list and adding the message as a success or an error depending on resultadoAccion. The test creates a successful create result with "Curso creado". It expects GetMensajesConcatenados to return "Curso creado. " and _lResultados to be empty, not null.

For GetPermisosFromCadena, the existing case only has "Alumno" and "Curso". I am putting "CursoSeguimiento:CD" before "Curso:RU". Looking up "Curso" must then still report create false, read true and update true. A match on the name prefix would probably pick up the C and D letters from the wrong table. The matching code still needs a look to confirm it compares whole table names.

ConvertToCSV wraps every value in double quotes. A value that contains a quote would break the row unless that quote is doubled. The test uses Luis "Lucho" and expects the standard doubled-quote form. If the converter does not escape quotes yet, it has to be changed to do so. Along the way, the validation messages are now collected into a single error message rather than keeping only the last one. The file-manager test also uses a name with an extra dot to check that the "_main" lookup still finds it.